When several players change skins at about the same time, or the local player has to download more than one missing skin image, the skin display breaks. A skin can be applied before its image file has arrived, or a wait can end early or never. A sync-var change that arrives while there is no local player also throws. Each pending skin download should wait only for its own file, and that early callback should do nothing instead of failing.

Right now `ShowSkin` is a coroutine on the local player's `Skin`. When the image at `destinationImagePath` is missing, it sets one boolean `skinReceived` to false, calls `CmdNeedImage`, and waits until the boolean turns true. The handler that writes the received bytes then sets it to true. Because one flag is shared, concurrent coroutines interfere. A reply for skin A releases the coroutine waiting on skin B, which then sees no file and quits. A second request that starts later can also reset the flag after the first reply has arrived, so that coroutine hangs. I will replace the flag with a `HashSet<string>` of destination paths that have been answered. Before sending its request, each coroutine removes its own path, and it waits until that path is in the set. The receive handler adds the path it just handled. Keying by path, not by skin id, fits because the handler already works out `destinationImagePath`. The existing `File.Exists` check after the wait still covers a reply with no usable data.

Separately, `OnIdSkinChanged` reads `NetworkClient.localPlayer.gameObject` directly. That throws when the hook fires before the local player exists, so I will null-check `localPlayer` first. Tests should start two downloads of different skins at once and check that each shows its own image. They should also check that a failed reply ends only its own wait, and that changing the id with no local player raises no exception.